In the variable table, moving to the previous column while the first column (VariableClass) is current fails instead of wrapping around. It should wrap to the last visible column, never land on the hidden GlobalId column, and keep every other backward move working as it does now.

The backward move takes the current column's index from `Columns.IndexOf`, subtracts one, and reduces it modulo `Columns.Count - 1` so the hidden GlobalId column is never reached. In C#, `%` keeps the sign of the left operand. From index 0 the expression becomes -1 % 8, which is -1, and indexing `Columns` with a negative value fails. The existing comment only covers the Name case, where 0 % 8 is 0, so it never considered the wrap. I could add a special case for index 0, but the cleaner fix is the usual trick of adding the modulus before taking the remainder. I add `Count - 1` to the numerator, so the value is always non-negative and the existing modulus still applies. I also update the comment to read 8 % 8 = 0 for the Name case.

With nine columns, going back from index 0 now gives 7 % 8 = 7, the last visible column. The result is always below `Count - 1`, so GlobalId still can't be chosen. If `originalColumn` is probably not a `GridColumn` and `IndexOf` returns -1, the result becomes 6 rather than a negative index. That isn't meaningful, but it doesn't throw. A test should check that going back from VariableClass lands on index `Count - 2`, from Name lands on 0, and that index `Count - 1` never comes back.